The role-name length limit in StorageRoleProvider is held in a constant named MaxRoleNameMaxLength. The name repeats "Max" and reads awkwardly at its use sites. Give it a clear name. Validation and the error message must not change. This is part of a readability cleanup across the storage security providers.

Role-name validation in StorageRoleProvider checks that `rolename.Length` is greater than 0 and no more than a private const int set to 255. When the check fails, it throws an ArgumentException built from `Resources.RoleNameOutOfRange`, passing the limit and the actual length. The constant's name, MaxRoleNameMaxLength, says "max" twice, and the comment above the check already describes the rule plainly. I am renaming it to MaxRoleNameLength. The value stays 255 and the comparisons stay exactly as they are. An empty name still fails because its length is 0.

The constant is private, so its references should all be in this class: the declaration, the bound in the condition, and the format argument. I will update all three together, and the compiler will catch any I miss. No behaviour changes, so existing tests should pass unmodified. A useful test would cover 255 characters accepted, 256 rejected, and an empty name rejected, with the message still formatted from 255 and the given length.